In this PDF signing test, the signer's PKCS#12 file is opened through the test environment, but its password comes from the stub servers' test PKI class. If the environment's PKI uses a different password, loading fails. The test should take both file and password from the same source.

The test builds a PdfSign from Env.Signer and then loads Env.Pki.SignerP12 into a Pkcs12Store so it can produce a detached CMS signature with CmsSignedDataGenerator. The store's password is taken from StubServers.TestPki.Password, a static value, while the file path comes from the environment's PKI instance. These two only agree by coincidence. If the environment is built with another PKI, or its password changes, store.Load throws before the test reaches what it is meant to check. Then the alias lookup through IsKeyEntry never runs.

The fix is to read the password from Env.Pki.Password, so the path and password come from one object. I still need to check that the PKI type behind Env.Pki exposes Password. Other tests in this file may also reach for StubServers.TestPki directly and should get the same look. What the test asserts does not change. The only guarantee is that loading the key store no longer depends on a separate static class.